With an SPC Pulse survey open, File > Save and File > Save As do nothing. A name typed on the pulse view's Summary tab is never written to disk. The red edit marks stay. The survey keeps its old name in the survey list. Save As makes no copy of the survey's files. Pro surveys and the other survey views already handle both commands. Pulse surveys should behave the same way: Save writes the Summary edits and renames the entry in the list, and Save As copies the survey under a new name.

The main window's Save handler looks at the active MDI child and checks it against each known survey view type, including frmProSurveyView. If the selected tab is the Summary tab, it ends the grid edit and pumps DoEvents. If the survey has been edited, it gets the survey, saves it, and calls UpdateSurveyName when the name changed. There is no branch for frmPulseSurveyView, so a pulse view falls through silently. GetActiveSurvey, which Save As relies on, also has no pulse branch. Its own summary comment says it returns Nothing for pulse views, so Save As does nothing for them.

The fix is to give the pulse view the same branch the pro view has in both places. I'll use the same TypeOf and CType pattern, read TabControl.SelectedTab.Name, and compare it with "TabPageSummary". The save branch calls dgvSummary.EndEdit and DoEvents, then checks SurveyEdited and compares GetSurveyName from before the save with the survey's SurveyName after it. Like the pro branch, it skips surveys whose SurveyName is vbNullString, assigns mobjActiveSurvey, and calls Save(True). I could fold the view types into a shared interface, but that would reach into every view class. Following the existing pattern keeps this change local. The GetActiveSurvey comment needs rewording so it no longer claims pulse views are excluded. cPulseSurvey probably already implements ISurvey, since it is returned as one, but I should confirm that.

The DoEvents re-entrancy is already covered by mbInSaveFlag, which is cleared at the end of the method, so the new branch inherits that guard. Saves only happen from the Summary tab. An edit on any other tab is ignored by File > Save, which matches the pro behaviour. In the pulse view itself, saving a tariff sets m_Survey.TariffID but not the selected channel's TariffID. Since Save now writes pulse surveys through this path, I'll also set PulseChannel1/2/3.TariffID according to cboChannels.SelectedIndex.

Tests should open the sample pulse survey through File > Open and type a new name in the Summary grid, then run File > Save. They should then assert that SurveyEdited is false, that the list entry shows the new name, and that the .xml contains it. A second test should check that Save As copies both the .xml and .csv under the new name and that the copy appears in the list.